Enemy classes use a field called `ce` to hold the value that `attackCooldown` reloads to. That happens after a finished attack, after an interrupted one, and after the first hit that turns a passive enemy hostile. The name says nothing about what it is, so readers keep having to trace its uses, and comments have to explain it over and over. Please give this field a descriptive name everywhere it is set, read or mentioned in doc comments. Every enemy must keep exactly the same timing as it has now.

In this enemy class, `ce` is set to 200 in both level branches of the setup switch. It is then copied into `attackCooldown` in four places. The first is when `attackFrame` passes 11 at the end of a swipe. The second is when `knockedBack` interrupts the swing. The third is in `StopAttack`. The fourth is in `TakeHit` on the first hit while `hostile` is false. The only thing wrong is the name. Every comment near these spots has to spell out that `ce` is the full reload value for the cooldown. A clearer name makes those explanations largely unnecessary and keeps the next reader from guessing.

I'm renaming it to `fullAttackCooldown` rather than adding a helper such as a ResetAttack method. Each class's reset block sets slightly different state, for example `frameDelay` in the troll, so pulling the resets together would be a real refactor, not a rename. The field is probably declared on the shared `Enemy` base, because many subclasses assign it without declaring it. So the declaration has to be renamed there too, along with every subclass that uses it. That includes the ranged shooter, which seeds its first shot with `Next(ce / 2, ce)`, and the bomber, which adds a random offset of -60 to 59 to the value. The comments that name `ce` get updated in the same pass so none of them point to a field that no longer exists.

Nothing about behaviour should change. The values (200, 240, 150) and every expression that uses them stay exactly as they are. The main risk is a use I miss, which the compiler will catch once the old name is gone. A test only needs to confirm that after a finished swing, a knockback, a `StopAttack` call, or the first hit, `attackCooldown` still equals the same per-enemy value it did before.